The builder file in TelviDor.WebApi.Builders carries a pile of using directives for namespaces it no longer uses, such as integration clients, Excel, hub contracts, use cases and configuration. This is noise and drags in extra dependencies. Trim its imports to only what the code actually uses, with behavior unchanged.

Right now the builder imports TelviDor.Integration.Business.Client, TelviDor.Shared.Utils and the Evnovik.Integration Abstraction, Core and Excel namespaces. It also pulls in several TelviDor.WebApi namespaces (Application.Components, Configuration, Hubs.Contract, Services.Contract, Usecases.Common, Usecases.Contracts) and TelviDor.Infrastructure.Services.Contracts. Probably none of their types are referenced in the body any more. Unused usings cost nothing at runtime, but they hide the real dependencies of the class. They can also cause ambiguous type names. The same kind of clash appears elsewhere, where IImageService had to be fully qualified in startup registration.

I drop only the directives and touch no code. The ones the body plainly relies on stay: Domain.Entities, the Infrastructure context, the sync V2 contracts, VCR, Hubs, Services, SignalR, EF Core, logging, Newtonsoft, concurrent collections, MemoryCache and DI. Extension methods are the edge case. A using can look unused yet supply an extension method, so a build is the real check here. After removing something like Shared.Utils or Infrastructure.Services.Contracts, the project has to compile without errors or new ambiguity. There is no behavior to test beyond a clean build and the existing tests still passing.